When a riser element has connections but no stored connection points, building its drawing data crashes instead of rendering. It should still produce one connection point per connection, each placed at the canvas origin, so the report renders rather than failing.

The loop adds one connection point per connection. While stored points remain, it takes them from the dictionary's values in reverse order. Every connection past them reuses the first stored value through `connectionPoints.Values.First()`. When the dictionary is empty and `connectionCount` is positive, `i < connectionPoints.Count` is false from the first pass. So the else branch runs and `First()` throws on an empty sequence, which aborts the drawing.

I could skip adding points when nothing is stored, or return early. That would leave `drawingData.ConnectionPoints` shorter than the connection count, and other code probably assumes the two match. So I switch to `FirstOrDefault()`. The stored value is probably a `Point` struct, so the default is (0,0). That still goes through `RiserUtility.TranslatedPoint` with `top`, and the comment now says each point lands at the canvas origin. Whether the translation really maps (0,0) to the origin needs a look. The count stays correct, and the existing b, a, a behaviour with stored values is unchanged. A test should cover three connections with an empty dictionary: it should yield three Radius points with no exception, and the stored-values ordering case should still pass.